The packing slip analysis report can be narrowed by branch, customer, stock, staff and invoice state, but not in several other ways people need. It cannot leave out freight lines, so recovered freight and inwards freight charges crowd the margin figures. It cannot split lines by whether they were supplied from goods received in on a purchase order. It also cannot pick out lines whose price strays from the reference price by more than a chosen percentage, which is how pricing mistakes get spotted. These filters should work on the report the same way as its existing ones.

Init builds a ReceivableReportQuery and chains AndIf conditions over the packing slip line (PSL), its sales order line (SOL) and stock (S): returns, misc stock and the stock-control switches. Nothing in the chain looks at purchase order allocations, the freight stock settings or SOL.ReferencePrice, so the delivered-in, freight and price-variance choices on the screen have nothing to act on. I'll extend the same chain rather than filter the DataTable afterwards, so that the summary and ordering stay in SQL.

"Delivered in" means a PurchaseOrderLineAllocation row exists for the line's sales order line with SalesOrderLineQuantitySupplied above zero. Both DeliveredIn and NotDeliveredIn need that subquery, so I'll keep it in one private constant and wrap it in EXISTS or NOT EXISTS. That keeps the two filters exact opposites. For freight I'll exclude a line when its stock is either StockManager.FreightRecoveredStock or FreightInwardsChargeStock. If those settings are NULL, the IN test is unknown and NOT EXISTS stays true, so nothing is dropped. For variance I'll compare ABS(Price − ReferencePrice) × 100 / ReferencePrice with the entered percentage. NULLIF on ReferencePrice avoids dividing by zero, so a line with no reference price never passes the filter. Unlike the others, this condition goes through And with a parameter. I still need to confirm that And leaves the filter off when no percentage is entered, or every existing run would lose lines that have no reference price. The class summary also needs to mention the new filters.

The test should build three packed orders for one account: an ordinary one, one on a freight stock, and one that is delivered in with a reference price of 10 against a selling price of 12. Ignoring freight should leave 2 rows, delivered-in should give 1 and not-delivered-in 2, and a 15% variance should give 1. The freight setting must be restored after the check so other tests are not affected.